The daily bonus stamp is the month and day run together with no padding. Different dates such as January 12 and November 2 both give "112". Claiming on one of them hides the bonus on the other. Each calendar day should get its own bonus.

In MainMenu, today's key is built as Month.ToString() plus Day.ToString() and compared with _userInfoDataEntity.bonousTime to decide whether to hide bounsPanel. The manager that records a claim builds bonousTime the same unpadded way, so 7/7 becomes "77". The cause is ambiguity: a one-digit month followed by a two-digit day can match a two-digit month followed by a one-digit day. The fix is to use a fixed-width "MMdd" format. January 12 then gives "0112" and November 2 gives "1102".

Both the writer in UserInfoDataManager and the reader here must switch together, or they will not match on days whose month or day has one digit. I could add a separator or the year, but "MMdd" is the smallest fix. It still uses local time and keeps the existing compare-for-equality. One edge case: a stamp saved in the old format won't equal the new key if its month or day has one digit, so the bonus probably shows once more after updating. A test should pin down that 1/12 and 11/2 give different keys and that a claim on one day hides the panel only on that same day.